The Motor4 scripts no longer compile because the sprite library they rely on has moved out of the legacy namespace. Motor4 needs to build against the new location of the categorized sprite types, without changing how sprites are loaded or shown.

This file imports several namespaces: Contents.Core.LegacyScripts.UI.SpriteLibrary, its CategorizedSprite.Categories sub-namespace, and Contents.Motors.Motor4.Core. It also aliases CategorizedSprite to the legacy fully qualified type. Those namespaces are going away, because the categorized sprite types now live in a top-level CategorizedSprite namespace. So I import CategorizedSprite.Categories directly. I move the alias inside the Contents.Motors.Motor4 namespace block and qualify it with global::. Inside that block, a bare CategorizedSprite would be ambiguous between the namespace and the type, and the global:: prefix removes that ambiguity.

The code probably calls Instantiate and Destroy unqualified, and it probably got UnityEngine.Object's static members through some base type or import that is being dropped. I add using static UnityEngine.Object here, and in the sibling Motor4 files that need it, instead of qualifying every call. M4VariationBlock's static import of Motor4Controller also needs its full namespace. The project should compile cleanly, and the sprite-loading behaviour should stay the same.